When a popup such as the challenge trophy popup is open over the keybind panel, controls underneath it can still be clicked. The challenges card is one example: Copy link code, Leave, Create Challenge and the virtualized map list all keep working. Other panels behave the same way with leaderboard refresh, queue, publish, pager and region buttons. Their local enable/disable logic forces the GUI back to enabled, which undoes the popup's block. The wanted behaviour is that a popup blocks everything beneath it, while each button's own greying rules still apply when no popup is open.

In DrawChallengesCard, each button with a condition sets GUI.enabled straight to that condition: _hasAnyToken for the copy button, inRun for Leave, and canCreate for Create Challenge. Each then resets it with a hard GUI.enabled = true. The same pattern appears in the leaderboard and event leaderboard refresh buttons, the queue button, the Publish button, the map pager arrows and the region pick grid. Each of those comments except the region grid's says the reset is there so later controls are not left disabled. That is correct as long as nobody upstream has turned the GUI off.

Once a popup is drawn, the caller sets GUI.enabled to false for the panel underneath. The first gated button then overwrites that false with its own condition and resets to true. From that point every control below it becomes clickable again behind the popup. The cause is the same everywhere: code that only meant to add a restriction erases the caller's restriction.

The fix I want is to capture GUI.enabled once as prevEnabled at the top of the function and combine it with each gate, for example prevEnabled && canCreate. After each gated control I restore prevEnabled instead of true. That keeps each gate local and respects whatever the caller decided. Some sites may instead want GUI.enabled pushed and popped through a helper or a disposable scope. That would be nicer, but it touches every call site in a bigger way. An inline local is easier to review across several files and matches the shape of the code already there. In the region grid the existing comment even admits the reset goes to true rather than to the earlier value, so that site becomes enabled && linked and is restored to enabled.

DrawChallengesCard has one extra gap: the map list drawn inside GUI.BeginGroup. The trophy popup is opened from this list, and s_chalPopupId is non-empty while it is up. The rows must not take clicks then, even though the card's caller may not have disabled anything. So I turn GUI.enabled off around the group when s_chalPopupId is set and restore prevEnabled after EndGroup.

The tiles handle their own MouseDown by hand rather than through a GUI button, so GUI.enabled alone does nothing for them. I have to add a GUI.enabled check to that click-to-load condition so a disabled GUI consumes no press. The scroll wheel handler after the group reads Event.current by hand as well. It should probably stay usable, but I still need to check whether it should also respect the popup. The Publish button's early-return path also needs to restore prevEnabled, not true, before it returns. Other panels with the same reset should get the same treatment; I still need to check that none are missed.

A test should open the trophy popup and confirm two things: Leave, Create Challenge, copy link and a map tile all ignore a click, and GUI.enabled after DrawChallengesCard equals what it was on entry. With no popup, each button should follow only its own condition, for example Leave disabled outside a run. With the GUI already disabled by the caller, a passing gate must not re-enable anything.